Goods records don't expose the ids of the things they point to: project, sub-project, product, product category, and, for transportations, trailer, pick-up location and delivery location. Consumers need those ids as plain integers that return 0 when nothing is set, without walking and null-checking the object graph. The ids should not end up in the serialized JSON.

The base goods class holds references to a project, a sub-project and a Product, which itself has a Category. A caller that wants just an id has to null-check each step, and the product-to-category chain needs two checks. I'll add read-only computed properties on the base class, ProjectId, SubprojectId, GoodsId and GoodsCategoryId, each returning the referenced Id or 0 when a link is missing. I mark them [JsonIgnore] so they don't add fields to the serialized form. I chose computed getters over stored id fields because stored ids could drift from the objects they mirror.

Only a transportation has a trailer, so TrailerId is virtual on the base class and returns 0 there. The transportation subclass overrides it to read its trailer field. Pick-up and delivery location ids live only on that subclass. Tests should cover each property with the reference null and with it set, a product that has no category, and that none of these properties appear in JSON output.